The Localizer class exposes the loaded language's code through a property named `Cult`. The name is cryptic and easy to misread, while its own doc comment calls it the code of the loaded language. Rename it so its purpose is obvious to anyone reading Localizer or its callers. Keep the behaviour exactly as it is.

Localizer picks a language at startup by trying `CultureInfo.CurrentUICulture.Name` and then the two-letter ISO name. The first code with an existing language file is stored in `Cult`, and that file is loaded into `CurrentTexts`. When none matches, `Cult` keeps `DefaultLanguageCode`. `UsesAlternateLanguage` compares `Cult` against that default. The value is a language-file code and not a `CultureInfo`, so "Cult" misleads twice: it is an abbreviation, and it hints at the wrong type. I'm renaming it to `LanguageCode`, which matches both its doc comment and `DefaultLanguageCode`. I'm keeping the default initializer and the private setter.

This is a pure rename. It has to reach every caller. `FormStyler.ExportLanguage` uses the property for the default save-file name, and `ConfigForm` uses it as the first candidate when looking for the user manual. Other files probably use it too, and a project-wide search plus a build will catch any I miss. A test should pin down that `LanguageCode` equals `DefaultLanguageCode` when no language file exists, and that `UsesAlternateLanguage` returns false in that case.